Several helpers in the reporting controller are called through names that say nothing about what they do. A single-letter A is used both for the method that returns the convoy driving style and for the one that buys ammo, and a lowercase b is used for giving the player a weapon. This makes the driving, weapon-trade and ammo-shop code hard to read, review or change. Other parts of the codebase also call the same routines by different names. The wanted outcome is clear, consistent names throughout, with no change in behaviour. The distance comparer also needs to be reachable from elsewhere in the assembly.

Right now GetDrivingSpeed, GetDrivingFlags and GetDrivingSnapshot each deconstruct the four-element tuple returned by A(convoyRole) and keep only the speed and flags. The weapon-trade Run method calls Controller.b(Key) before it decides whether to offer a weapon trade. ApplyCost on the ammo entry forwards to Controller.A with the target, key, name, count and count times Multiplier. So one name, A, covers two unrelated operations, one that reads a driving style and one that spends money on ammo. That only compiles because the parameter lists differ, and it hides intent. Elsewhere the same driving-style lookup is reached as GetDrivingProfile, so one concept has two names.

I am going to give each routine one descriptive name and use that name at every call site. The driving lookup becomes GetDrivingStyle, which also replaces GetDrivingProfile in the convoy seating code. The weapon grant becomes GivePlayerWeapon and the ammo purchase becomes BuyAmmo. I prefer this to adding descriptive wrappers around A and b, because wrappers would leave the overload confusion in place and give each operation two names. This is a pure rename, so argument order and values stay exactly as they are, including count * Multiplier passed as the cost. Run still grants the weapon before the IsWeaponMode branch.

DistanceComparer changes from private to internal. It is probably needed by code outside this class in the same assembly, so I still need to check who references it. Its members, such as the Origin field, keep their current shape. Other renames in this sweep, such as StartFollowing, ReleaseHeldFollower, CountWeapon, GetWeaponName and EndConvoy, touch sibling files. Every caller of the old names has to move together, or the build breaks. I also need to look for any remaining callers of GetDrivingProfile, A or b before dropping those names.

Tests should pin down that behaviour is unchanged. The three driving getters should still return the same (speed, flags) pair for a given convoyRole. Run should still grant the weapon first and then make the trade offer when IsWeaponMode is set. ApplyCost should still charge count * Multiplier.